Indexing the heating-systems collection by position, as in a collection's (0), does not give back the system at that position. It goes through the tipology filter and returns a filtered sequence. Positional access should return the single system at that index, like any list. Filtering by tipology should stay available through its named property.

Right now `PerTipologia` is the class's `Default` property. So any bare index on a `cl_Collezione_SistemaImpiantistico_H` resolves to it, and the argument is treated as an `E_TIPOLOGIA_Sistema_Impiantistico`. When an integer is passed, it is probably converted to the enum without complaint and returns an `IEnumerable` from the deferred `Where`, not a `cl_SistemaImpiantistico_H`. Meanwhile the `Shadows Item(index)` accessor exists but is reachable only by name. I'll make `Item(index)` the default and leave `PerTipologia` as an ordinary named property with the same deferred filtering. This matches what callers of a list-like collection expect. Adding a second overload would not help, because VB allows only one default property name.

Any caller that relied on the default indexer with a tipology value now needs to call `.PerTipologia(...)` explicitly. I still need to search the project for such uses. A test should pin down two things. First, `coll(0)` returns the first system and `coll(i)` set writes through. Second, `coll.PerTipologia(x)` still filters by `Tipologia` and reflects items added after the query is created.